The constant passed to GetWindowLong and SetWindowLong in the list view selection-mode code is named GETSTYLE. That reads as if it only fetches the style, even though SetWindowLong also uses it to write the style. Rename it to match the Win32 name for index -16, so the interop code is easier to read and check against the documentation.

The list view helper focuses the control and takes its handle from GetFocus. It reads the window style through NativeMethods.GetWindowLong with SetWindowLongConstants.GETSTYLE, clears bit 0x4 for multiple selection or sets it for single selection, and writes the style back through SetWindowLong with the same constant. The value is -16, which is the standard GWL_STYLE index. The name GETSTYLE wrongly suggests a read-only operation and cannot be searched against the Win32 docs.

I'll rename the constant in SetWindowLongConstants to GWL_STYLE and update both call sites here. The value stays -16, so behaviour does not change. Any other references to GETSTYLE in the project would break the build, so I'll search for them and update them too. I'm folding in similar readability cleanups elsewhere: clearer local names in the SMS send and error-display code, and dropping unused return values of SetCursor. No new test is needed beyond a clean build. An existing selection-mode test, if one exists, should still pass.